New sales ignore the sales numbering screen. Whatever next number is set there, or whether separate numbering for invoices, orders and quotes is turned on, a new sale gets the highest purely numeric number found so far plus one, padded to eight digits. A prefixed number like "IV000199" is never used and never advances. New invoices, orders and quotes should take the next number set on that screen, using their own sequence only when separate numbering is on. Saving a sale under that number should advance the sequence, and the advance should still be there after the file is reopened.

Today `SaleRules.NextNumber` takes the stored sales, keeps only the invoice numbers made entirely of digits, takes the maximum and formats it plus one with "D8". `Prepare` uses it when a sale has no number, and another UI context uses it for `NextEventId` by passing the whole sale event table. That is the cause. The sequences the user sets in `CompanySettings.SalesSequences`, and the `UseSeparateSalesNumbering` switch, are never read. Any number with letters in it is skipped by the digit filter.

I'll make `NextNumber` take the database and an `IdentifierSequenceEventType` and return the `DisplayID` of the matching sequence. When numbering is shared, every kind of sale falls back to the SalesInvoice sequence. A small helper maps a sale to its type: SaleOrder to SalesOrder, SaleQuote to SalesQuote, anything else to SalesInvoice. `Prepare` then passes that type. Scanning the existing sales is the obvious alternative, but it can't respect a number the user has set. The sequence has to be the source of truth, so it must be advanced whenever it is used. The advance happens only when the saved sale's number equals the current `DisplayID`, so a number typed by hand leaves the sequence alone. To advance, I count the trailing digits up with carry and keep their width, so "IV000199" becomes "IV000200". If the digits are all nines, or there are no digits at all, I insert a "1" before the trailing run. "IV999" becomes "IV1000" and "999" becomes "1000", but a number with no digits just gets a "1" appended. `First` throws if a sequence of that type is missing; I'm probably safe assuming settings always carry all three, but it needs a look.

Beyond this file, the order and quote services need to call the advance in `OnSaving`. The invoice service should call it after posting. The UI context building `NextEventId` switches to the SalesInvoice sequence. The `stored` parameter of `Prepare` is no longer needed for numbering, but it stays for now. I still need to check that the changed settings row is written in the same save, so the advance persists.

The test should turn on separate numbering and set the invoice sequence to "IV000199". It should then insert two invoices and expect "IV000199" and "IV000200". After reopening, it should expect the invoice sequence to show "IV000201" and the quote sequence to be untouched at "00000001".